Nothing guards the captions of the order books opened from the Pending Order Selection. Choosing "ALL" should open a book titled " All Outstanding Order selection For All Clients…". Choosing "Expired" should open one titled " Expired Order Selection For All Clients…". A trader tells the two books apart by that title, so if either status falls back to a generic or wrong caption, nobody notices. I want an end-to-end check that drives the selection dialog for both statuses against a realistic day's orders and confirms each book opens under its own caption.

The only code I am touching is the test class. The selection dialog and the order book it opens already exist and are reached through `mdi.OpenClientQuery(clsConstantsEnums.EnumQueries.PENDING, "Pending Order Selection")`. The dialog exposes a `cboOrderStatus` combo and a `btnOk` button. The book lands in `mdi.gobjfrmPendingOrder`. What is missing is anything that pins the title that book receives for the "ALL" and "Expired" statuses. Those two are the ones whose captions differ from the plain pending wording, and they are the easiest to regress.

The selection reads instruments and products the way the logon leaves them. An empty database probably would not exercise the real path, or would fail before the book opens. So the setup copies the ftp InstrumentMaster.txt into the test directory and saves it into INSTRUMENT_MASTER. Then it loads the book-type and instrument masters, initializes parameters and populates products from the instrument master. `clsConstantsEnums.ProductValues` may still be null after that. When it is, I seed it with the CASH, MARGIN, INTRADAY and DELIVERY mapping so the product lookup has something to resolve. `CheckSetDateFormat` on `clsUICommon` is reached by reflection using the existing `Any` binding flags. I would rather not widen its visibility just for a test.

For data, I insert one open order and one expired order into both ORDERS and PENDING_ORDERS, as order confirmations would leave them. The open order has status 'C' and transaction code 2073. The expired one has status 'W' and code 9002. Both are dated now, formatted MM/dd/yyyy HH:mm:ss with the invariant culture. That way the date filter of the day includes them whatever the machine's locale is. Having rows of both kinds means each status choice has something plausible to show. The assertion itself is only about the caption, though, not the grid contents.

The MDI parent is shown with an MDI child, and I wait until that child is the active one before opening the query. The opening code probably depends on an active child. I would rather match real usage than find out otherwise through a flaky failure. The loop runs both cases through the same steps. Before each one I remember the current `gobjfrmPendingOrder`, then I pump until the field holds a different, visible instance. Without that comparison, the second iteration could pass against the form left over from the first.

The assertion is `StartsWith` on the status caption followed by " For All Clients". Whatever the form appends after that prefix is deliberately left unchecked. The leading space and the differing capitalisation ("selection" versus "Selection") are matched exactly as they appear. If the wording drifts, the test should fail, because traders read these titles.

Cleanup sits in a finally block that closes the child and hides the MDI parent, so later tests do not inherit an active child or a visible shell when an assertion fails. The test pins three things. The "ALL" status opens a book titled " All Outstanding Order selection For All Clients". The "Expired" status opens one titled " Expired Order Selection For All Clients". And each choice yields a fresh, visible book instance.